Two places duplicate the code that copies a data set's current rows: UFDataSet.ColoneDataSet and the adapter's Clone each do it by hand. This copy should live in one place, so that both keep the same behaviour and a future fix needs to be made only once.

Right now ColoneDataSet clones the inner DataSet's schema and turns off EnforceConstraints. It then walks each source table, finds the matching cloned table by name, skips rows whose state is Deleted, and copies each remaining row's ItemArray into a new row. Last, it restores the source's EnforceConstraints. The adapter's Clone runs essentially the same loop over _dataSet and wraps the result in a new UFDataSet. Both leave every copied row as Added, with no original version. Keeping two copies of this loop invites drift.

I could have ColoneDataSet call the adapter's Clone and unwrap the result. But Clone is an internal override that needs an adapter instance and returns a UFDataSet. ColoneDataSet has only InnerDataSet and must return a plain DataSet. So I'll pull the loop into an internal static helper on MSDataSetAdapter that takes a DataSet and returns a DataSet. Clone wraps its result, and ColoneDataSet returns it directly.

A null InnerDataSet still throws, as it does today. A test should check several things on the copy:
- Deleted rows are left out.
- Modified rows carry their current values.
- Every copied row is Added.
- EnforceConstraints matches the source.